The orgTechnicPart client code is cluttered. Every API method (fetch by id, all, take100, new, modify, delete) first copies the shared HTTP client into a local variable and then calls through that copy. The database helpers all, take100 and byId each store their result in a temporary variable only to return it on the next line. This noise makes the methods harder to read and hints at a per-call client that does not exist. I want these methods tidied so they read plainly, with every endpoint, result and error path behaving exactly as it does today.

Each API method in this class does `HttpClient httpClient = sharedHttpClient;` and then issues GetAsync, PostAsJsonAsync, PutAsJsonAsync or DeleteAsync on that local. The local is only a second reference to the same shared instance. Nothing is constructed or configured, and nothing disposes it: the `using` blocks wrap the HttpContent and, outside the put methods, the HttpResponseMessage, not the client. So the alias does nothing except make a reader wonder whether a client is being created per request. Calling `sharedHttpClient` directly at each call site gives exactly the same behaviour with one less line per method.

I considered the opposite direction: keep a local and make the pattern uniform, or pull the request and parse logic into one generic helper, since the bodies are nearly identical. A helper would change error handling and structure across many methods at once, which goes beyond a cleanup. Inlining the field is the smallest edit that removes the misleading line. It also matches what the sibling orgTechnic and clientAdmin client classes are getting, so the files stay consistent. The selfService client still builds `new HttpClient()` per call and is only getting a variable rename. Whether it should move to a shared client probably needs its own look, and I won't fold that in here.

The database helpers have the same kind of noise: `var query = ...; return query;`. Returning the expression directly is equivalent, but one detail matters. These methods use `using var db = new itInvent.model();`, so the context is disposed when the method exits. In all and byId, ToList and FirstOrDefault run synchronously before the return, so inlining is fine. In the async take100 helper I must keep `return await ... ToListAsync();` and not hand back the Task without awaiting it. Without the await, the method would return and dispose the context while the query is still running. With the await, disposal still happens after materialisation, as it does now.

Everything else stays as it is. The query strings are built the same way, including the ones for new and modify that concatenate `inc` into the path. The comments about unchecked status codes and about System.Text.Json writing the body while Newtonsoft reads the reply stay where they are. The doubled semicolon after ReadAsStringAsync in the put methods is harmless and I leave it alone to keep this focused. The try/catch blocks keep their shape, so a body that doesn't parse still lands in the catch.

Nothing outside this class has to change. The public signatures (putNewAsync, putModifyAsync, init and the fetch methods) are untouched. `sharedHttpClient` must already be reachable here, since the old code read it. I'll rebuild to confirm that no remaining reference to the removed locals is left in a method I didn't touch.

A test should show that behaviour is unchanged. Against a stub server, each API method should hit the same path with the same verb and return the same deserialised object or null. Several calls in a row should keep working, showing that the shared client is still not disposed between calls. On the database side, take100 should return the highest 100 Ids in descending order: with Ids 1 to 40, all 40 come back ordered 40 down to 1. byId should return null for an Id that doesn't exist, and all should return every row, with no disposed-context exception from the async path.